An agent rank's limit on how many member ranks the agent may create is saved with the rank, but it is never read back when ranks are loaded. Editing an agent rank therefore shows no stored limit, and saving may reset it. The stored value should load with the rank.

The routine that fills a rank from a data reader sets PriceValue, IsAgentRank, IsMemberCreated and CreatorUserId, but it never sets NumberOfMemberRanks. The data layer's create and update statements now write that column. UpdateUserRankInfo passes NumberOfMemberRanks ?? 0, so the property is nullable. Because the read side never sets it, a loaded rank has it null. The next update then writes 0 over whatever was stored. The fix belongs in this same mapping, next to the other rank fields, so every caller of the loader gets the value. Patching single pages would leave the same gap in every other caller.

I plan a plain Convert.ToInt32 with the invariant culture. The neighbouring fields guard against DBNull, so I still need to check that the column is non-nullable, or has a default, on existing installs. If it is not, the read will throw on older rows. Each query that feeds this reader also has to select NumberOfMemberRanks. A test should save an agent rank with a limit, reload it, and assert the value comes back unchanged.